The extension methods on PageCache that turn the reporting engine's list types into sequences of wrapper objects are all named `hs`. These cover reporting, page, report, tableau, field, fusion, size and record lists. The name says nothing about what the methods do, so every call site in the page, report and reporting classes is hard to read and hard to search for. The wanted result is one descriptive name for this family of overloads, used everywhere they are called. Behaviour, lazy evaluation and overload resolution must stay exactly as they are today.

PageCache holds a set of static extension overloads, all called `hs`. Each one walks a Tmr* list by index with `i < list.Count` (or `GetLength(0)` for the TmrTableauSimple array) and yields a wrapper: MyClasseur, MyPage, MyReport_, MyTableau, ReportField, MyFusion, int sizes or MyEnregistrement. They are iterators, so nothing runs until enumeration begins. The comments already describe this: Count is re-read on every pass, and a null array throws only when enumeration starts. What is wrong is the name. Callers such as `PageCache.hs(page.mrReportList, idLangue)` don't tell a reader that this is an enumeration.

I'm going to rename every overload to `Enumerer`. French fits, because the surrounding identifiers are French too (SetNombreLigne, TmrTailleList, MyEnregistrement). I considered giving each overload its own name, like ToPages or ToFusions, but the overloads already differ by receiver type, and the call sites pick among them through overload resolution. One shared name keeps that working and makes the rename mechanical. I also considered making the methods implement IEnumerable on the Tmr* lists themselves. That would touch types outside this class and is more than the task needs.

The comment in the TmrTableauSimple overload names the method ("not when hs is called"), so I'll update it along with the code. Every caller uses static-call syntax, `PageCache.hs(...)`, so each one has to change. They are in the page constructor, the report constructor, the report data-generation methods, the workbook-list getter, and the reporting class that sets pages and reports. The static-call style itself stays as it is. I should also search the project for any other `hs` call, including extension-syntax uses like `list.hs()`, since the compiler will catch those but only if they are in this build.

There is no behaviour change. The loops, the ToList calls and the laziness all stay the same. A test can pin that down: enumerate a page list and check that the names and numbering match its positions, check that changing Count during enumeration still changes how far the loop goes, and check that calling the method on a null TmrTableauSimple array does not throw until the first MoveNext.